The procedure inspection dialog cannot do its job, because the service contract it talks to does not expose the operations it needs. An inspector has to pick the defects that may be judged at the procedure, the procedure to rework to, the procedure and staff responsible, and the defect location. They also need to know whether a barcode is already scrap. After that they must save the result, or reopen an existing inspection and edit it. Until the service offers these lookups and a save, the inspection screens wired into the shell cannot work.

The proxy service interface in the WCF proxys namespace currently offers barcode and kiln-car lookups, such as GetKilnCarByBarCode and AddLoadingKilnCar. It has nothing for procedure inspection. The client dialog F_PM_0902 now builds a DataSet holding the master production data plus per-barcode defect, staff and image tables. It calls PMModuleProxy.Service.SaveProcedureInspection(_procedureID, _productionDataID, inspection) and, when opened with a productionDataID, loads an existing inspection. The contract has to declare those calls, and also the lookups the dialog's cascading grids depend on. Those lookups are defects by procedure, rework procedures by barcode, duty procedures by barcode and defect, defect locations by goods, the duty user code in a procedure, the jobs of that user, and the staff under that user and job. On top of that come the existing defects of a production data row and a scrap check.

I keep to the contract's existing style. Each lookup returns a DataSet, and I document the expected column names in the summary (DEFECTFLAGID/DEFECTFLAGNAME, UserID/UserCode/ProductionDataID and so on) so the client grids can bind by name. The save returns ServiceResultEntity, the same as AddLoadingKilnCar. The client already checks Status against Constant.ServiceResultStatus.Success and shows Message otherwise. I use one save method with productionDataID equal to 0 meaning create, rather than separate add and update methods, because the dialog's _productionDataID field defaults to 0 and is passed through either way. GetProcedureInspectionByID returns named tables (ProductionData, ProductionDefect, DefectStaff, DefectImage) so that LoadInspection can fill the same structures the save sends. CheckWasteScrapProduct returns an int, with -100 as the not-scrap sentinel, and callers must test for that value rather than zero. The name GetDefectLocaionByGoodsID is spelled as it is; whatever consumes it must match.

The service implementation and any generated client proxy still need these members, and I still need to check them. Tests should cover that a zero productionDataID inserts and a positive one updates in place. A round trip through GetProcedureInspectionByID should give back the saved defects, staff and images, and a non-scrap barcode should yield -100.